In the tutorial write area, typing or pasting text that no longer fits the visible width can throw when the insertion is at the very start of the box. When the text does fit after trimming, the box still shows the untrimmed text with the caret in the wrong place. Overflowing input should be cut cleanly, with the caret right after the kept text.

The fitting loop counts addSize down from the added length while the formatted width of tbText is still too wide. Per the comment, it drops the newest inserted character each pass, and at addSize 0 it removes the character before the offset. When textChange.Offset is 0 there is no character before the offset, so that last step reaches a negative index. I'll add Offset + addSize > 0 to the loop condition so it stops before that happens. If the text is still too wide at that point, MaxLength still caps further growth. The trimmed tbText also appears to be only a local copy, so the write area probably keeps showing the overflow.

Once any characters have been dropped (addSize < textChange.AddedLength), I'll write tbText back to tutorialWriteArea.Text. Assigning Text probably resets the caret, so I'll then Select at textChange.Offset + addSize with length 0, which is the end of what was kept. Setting Text probably raises the change handler again, so that needs a look to make sure it doesn't recurse badly. Tests should cover an overflowing paste at offset 0 (no exception), a mid-text overflow (the box shows the fitted text, and the caret sits after the last kept character), and that MaxLength still equals the fitted length.